The overflow (overrun) copy of a toolstrip button only fires the Click handlers that were attached before its template was applied. Any handler added later never runs from the overflow menu. Also, once an item has been collapsed, the strip cannot tell whether it fits again. Overflow items should behave like the real ones.

In OnApplyTemplate the button copies the Click invocation list onto PART_Button, and only when Click is non-null at that moment. A handler attached after the template is applied is never forwarded. If Click was null then, nothing is hooked up at all. I'll hook PART_Button once, with a lambda that raises whatever Click holds at call time. This beats re-copying the list on each add, because it stays current without a custom event accessor.

The layout loop has a second problem. It measures with item.ActualWidth, which is 0 for a collapsed item. A hidden item then always looks like it fits and comes back wrong. I'll remember each item's width while it is Visible and use that stored value, falling back to ActualWidth only for items never seen visible.

In the tests, the click test should attach a second handler after laying out the strip and assert that both fire, so clicks is 11. The collapse test should call plugin.Update() again and check that Paste stays collapsed.